When local records are sent up to the server, whether invoices run the retail-sale (Perakende Satış, status 4) handling is decided once for the whole batch. It is decided only by the first invoice row. A mixed batch is therefore handled wrongly: every invoice is treated as retail, or none is, depending on which one comes first. Each invoice should get the retail handling only if it is retail itself, or if the caller already asked for retail handling. Separately, renumbering a record and updating the tables that point to it should succeed or fail as one unit.

Today the INVOICE branch loads every invoice whose STATUS is not 5. If rows exist, it looks at Rows[0]["STATUS"], and when that is "4" it sets PerakendeSatisProcCalistir to true before the loop starts. The flag then stays as it is for every row. That is the bug: one row's status stands in for all of them. A non-retail invoice that follows a retail one gets the retail procedure, and retail invoices that follow a non-retail first row never get it.

I'll drop the pre-loop check. Before the loop I'll save the caller's incoming value in PerakendeSatisParam, and inside the loop I'll recompute the flag for each INVOICE row as that saved value OR this row's STATUS == "4". Saving the value first matters. If I wrote `flag = flag || status == "4"`, a single retail row would leave the flag stuck at true for the rest of the batch, which is the same leak in the other direction. Resetting the flag to plain false for each row would instead lose a true value the caller passed in. For tables other than INVOICE the flag is not touched inside the loop. Whether anything after the loop reads the flag, now that it holds the last row's value, still needs a look.

I also want CeBeginTransaction called right after the new key is taken from GetTableMaxValue_. That is before the NOTES/ACT and other key rewrites, so those updates become one unit. I still need to confirm that every path after that point, including errors and early exits, reaches a matching commit or rollback.

A test should upload a mixed batch, first retail then not, and the reverse order, and check that only the retail invoices run the retail procedure. It should also check that a caller-set true applies to every invoice.